The generated Entity Framework model for the pubs2 database knows the tables but not how they relate. Today a discount cannot be traced to its store, an employee to its job or publisher, a publisher to its pub_info, or an author to their titles through the model. The tester should be able to navigate these foreign-key relationships, including the many-to-many author–title link, so it can exercise related data rather than isolated entity sets.

Right now the code file has only the assembly-level EdmSchemaAttribute ahead of the Pubs2Tester namespace and its Contexts region, so the runtime has no relationship metadata to pair with the entity types. The conceptual model probably declares the associations already. Without matching assembly attributes, EF cannot bind navigation properties to them. The fix is to declare each association with EdmRelationshipAttribute at assembly level in the pubs2Model namespace, keeping the store's foreign-key constraint names (for example FK__discounts__stor___15502E78) as the relationship names so they match the EDMX. Hand-rolling joins in the tester would sidestep the model rather than describe it, so I'm not doing that.

The multiplicities have to mirror nullability. A discount's store is ZeroOrOne because stor_id is nullable. An employee's job and publisher are each One. pub_info to publishers is ZeroOrOne to One. titleauthor becomes a pure Many-to-Many between author and title, which assumes the junction table holds no payload the model needs; that still needs a look. The entity classes (store, discount, job, employee, publisher, pub_info, author, title) need matching navigation properties and EntityReference/EntityCollection accessors using the same role names (stores, discounts, jobs, employee, publishers, pub_info, authors, titles). The EDMX likely needs checking too. A test should load an employee with its job and publisher, a publisher with its pub_info, and an author with their titles, and confirm that a discount with no store comes back with a null reference.